This part of INSTAuthenticationProcessor mixes three jobs: the processor's flags, the institution request/reply logging, and the personal download requests for parent and split instructions. The download requests belong with the rest of the personal download handling, under shorter names that the institution view model can call. The shared-memory download code also needs to log a parent instruction with the processor's own log helper, instead of the helper it calls now, whose name is unclear. Today it can't, because that helper is private.

This part of the processor holds the AUD_* flags and two private log helpers. GeneratetLogMessage(object, message, messageType, logFileType) serializes the model with LogSettings, appends it to the message after a "|", and passes it to the string overload. The default logFileType is INST. GenerateAllocationLogMessage simply forwards to it. The same part also has ProcessInstitutePersonalDownloadParentInstructionRequest and ProcessInstitutePersonalDownloadSplitInstructionRequest. Each sets LocalTimeStamp to ConstantValues.defaultValue and hands the request to SenderController.GetInstance.CheckAvailableMemory<T>. Meanwhile the parent-instruction download in the shared memories logs each model through a call with an unclear name, and it cannot reach GeneratetLogMessage because that method is private.

I'll take both download methods out of this part and put them in the part of the class that deals with personal downloads, named ProcessPersonalDownloadParentInstructionRequest and ProcessPersonalDownloadSplitInstructionRequest. Their bodies stay exactly the same: reset the timestamp, then call CheckAvailableMemory. The two call sites in the institution view model move to the new names. The header comment changes to describe only the flags and the log.

I'll make both log helpers internal rather than public, which is enough for the shared-memory code in the same assembly. I could give the shared memories their own serializing wrapper, but that would copy the LogSettings serialization and the "|" format, and the two copies could drift apart. The shared-memory file then imports Processor.INST and calls GeneratetLogMessage with the model, message and type it already passes.

Tests should check three things. Both download requests still arrive at CheckAvailableMemory with LocalTimeStamp reset. A downloaded parent instruction logs as message, "|", then its JSON, into the INST log. The allocation helper writes the same format.